The code uses several different names for the same TSDK message IDs. Each place that registers a handler or sends a command should use one agreed name for each ID. The numeric values must stay the same, so behaviour does not change and the message code is easier to search and maintain.

This file registers a handler for in-game match rank pushes. It uses TSDKToUnity.OnNotifyMatchRankInGame with a RspMatchRankData payload, logs nResultID and iPlayerNum, and keeps or clears the stored ranking depending on whether the result is zero. The handler logic is fine. The problem is only the enum member it refers to. Across the project, call sites are moving to a single set of names for the TSDK message IDs. In the TSDKToUnity enum, NotifyMatchRankInGame is declared as equal to OnNotifyMatchRankInGame. So if I point the registration at NotifyMatchRankInGame, the message ID stays the same and only the spelling changes.

I keep the old member in place instead of renaming it. Other code may still use it, and the new alias depends on it. The log text still says OnNotifyMatchRankInGame, and I leave that string as it is. A test should confirm that both enum names cast to the same integer, and that a rank push still reaches this handler.